Turning shuffle on keeps the current track but drops it somewhere in the middle of the shuffled queue, so some tracks sit behind it and are skipped. Also, "play next" while shuffled puts the track in the wrong place once shuffle is turned off. Shuffled playback should cover the whole queue, and "play next" should follow the current track in the restored order.

Today ToggleShuffle rebuilds _tracks as Shuffled(_originalTracks) and then finds the current track by Id. That leaves it at a random shuffled position, and everything shuffled ahead of it is never reached by moving forward. The fix is to have the shuffle put the current track first, passing its original index. A new queue started with shuffle on already begins with the chosen track, so this matches that. InsertNext has a second bug. It computes origInsertAt from CurrentIndex + 1 even while shuffled, but CurrentIndex is then a shuffled position. So the inserted tracks land at an unrelated spot in _originalTracks.

While shuffled, I'll look up the current track's Id in _originalTracks and insert right after it. Matching by Id finds the first copy, as elsewhere. The test should check that after shuffling, CurrentIndex is 0 and still on T5. After InsertNext and unshuffling, "Next" should sit at position 5, right after T5, with CurrentIndex still 4.